The chart drawing tools cannot create rectangles or ellipses. Picking either from the drawing types has no effect, even though other two-point objects such as trend and arrow lines already work. Users want to draw both shapes by dragging between two points, with the end point following the mouse, including when equidistant bar spacing is on.

The switch on DrawType creates a chart object for each supported tool and marks the horizontal and vertical lines as single-anchor. It has no case for Rectangle or Ellipse, so choosing those tools creates no object. The code that runs while dragging then updates the second anchor by type. For ChartLine it sets EndTime, EndY and, when EquidistantBars is on, endBarDouble. Fibonacci objects get their own branches.

I add ChartRectangle and ChartEllipse cases to the switch and leave oneAnchor at its default, because both shapes need two points. For the drag update, I add a single branch on ChartShape, which I take to be the common base of the two shapes, and set the same three end fields. That saves writing one branch per shape. It should sit before the Fibonacci checks, and I should confirm that ChartShape is not related to ChartLine, since the ChartLine branch runs first. A test should create each shape, move the mouse, and check that EndTime and EndY update, and that endBarDouble updates only when EquidistantBars is on.